The Teradata-to-Snowflake translation code has many unused using directives across its files, and one default parameter still names the SUM keyword in all capitals, which probably no longer follows the enum's naming. The source should be tidy and build cleanly.

Several files in the T12ToSnow area import namespaces that nothing in them uses. In this file those are Zenletia.Common.Formatting, Miberia.Snow.Common.CommentUtils and Miberia.Snow.Common.Extensions.SqlExtensions. They add noise, show up as analyzer warnings and hide the real dependencies. I am removing only the directives that nothing references. I will check each one against the rest of its file, because extension methods and static imports can be in use without any visible type name. The other files get the same treatment, including aliased and static imports, which I leave alone when they are still used.

The helper that builds the window expression has a default argument of ComputationalOperationKeyword.SUM. It now needs to use the PascalCase member Sum. The enum's member names are probably being changed to PascalCase, so any other references to the old all-caps members still need a look. Nothing is meant to change at runtime. The build staying clean and the existing window-function translation tests still passing should confirm that.